Two helpers leak native resources. The elevated-launch helper creates a Process and never disposes it, and the process-lookup helper disposes the enumerator from Searcher.Get() but not the collection itself. Repeated calls keep handles and WMI objects alive until finalization, so both helpers should release what they create promptly.

The launch helper builds a Process around psInfo, possibly with Verb set to "runas", calls Start, and returns true or false. The Process object is never disposed, so its handle to the started process stays open until the finalizer runs. The launcher only needs to know whether Start succeeded and returns no Process to the caller, so disposing it when the method exits is fine. A using declaration covers both the early return on failure and the normal return. Disposing our Process object does not end the launched program. If Start throws, the existing catch that returns false is still reached, and the using still releases the object.

In the lookup, Searcher.Get() returns a ManagementObjectCollection, which holds COM resources of its own. Only its enumerator sits in a using, so the collection is left for the finalizer. I'll keep the collection in its own using and take the enumerator from it, leaving the null checks and the first-row read as they are. Whether the returned ManagementObject is still usable after the collection is disposed needs a look. A test should call both helpers in a loop and check that handle counts stay flat and results are unchanged.